This test updates an enquiry linked to FixYourStreet incident 900 and leaves its queued status updates and its new comment waiting to be exported. The test FixYourStreet service has no incident 900, so later exports fail. The test should leave nothing pending.

Right now the test saves the enquiry through NhibernateRepository<Enquiry>.Update. It then checks that EnquiryComments holds exactly one row for the enquiry, and stops there. Saving the enquiry probably queues rows in EnquiryFixYourStreetStatusUpdates that are not yet sent. It probably also leaves the comment with FixYourStreetCommentId at 0, which I take to mean "not yet sent". The site's export jobs would then try to push both to the test FixYourStreet service. That service knows nothing about incident 900, so those sends fail.

I could add incident 900 to the test service, or delete the rows. Deleting them removes the very state that was just asserted. Changing the test service reaches beyond this test. Instead, once the count assertion has passed, I mark this enquiry's status updates as StatusSent = 1. I also set the unsent comment's FixYourStreetCommentId to -1, which can't clash with a real id. I only touch comments whose id is still 0, so anything already exported stays as it is. Both updates are scoped by EnquiryId, so other tests' data is left alone. I still need to check that the export queries really select on StatusSent and on FixYourStreetCommentId = 0, so that these values keep the rows out.